When the app starts with auto-connect enabled for the SECS or generator port, the port opens before message relaying and logging are ready. Anything that arrives right at startup can therefore be lost or go unlogged. The ports should only start receiving once the whole setup is complete. Separately, the log file editor opened from "Open Log" is never released after it closes, and it should be.

The form's load code reads the saved settings and then calls connectSecsCom and connectGenCom if chkAutoSecsConnect or chkAutoGenConnect is checked. Only after that does it set chkStartStopLog from the auto-log option and assign the ProcessReceivedMessage and AppendLog delegates on the serial objects, including serialComObjectGen's. So a port can open while those delegates are still unset, and a device that sends immediately reaches an object that probably has nowhere to hand the data. I am moving the two auto-connect calls to the end of the method, after every delegate is wired and logging has its starting state. That is simpler than buffering early data or making each connect method check for its handlers, because the ordering in the load code is the real cause.

In btnOpenLog_Click, SecsLogFileEditor is shown modally with ShowDialog. A modal form is not disposed when it closes, so I am wrapping it in a using block. That editor also needs a fix of its own. When "All" days is chosen for a month that has no folder, it returns without clearing simpleLogBox, so the previous month's text stays visible. The test should select "All", then pick a month with no folder, and check that the box is empty.